When a text notice's last line starts with a tab, the notice board cuts off the start of that line. A notice ending in "\r\n\tTeam" shows only part of the signature. Indented last lines should show in full, as players then see incomplete sign-offs or other text. Odd or missing line breaks near the start of the content also need handling.

In NoticeBoard, the tail handling finds the last CRLF and steps back over trailing CRLF pairs. It then walks the leading whitespace of that final line and advances start_index for each space or tab. A space adds one, but a tab adds four. A tab is a single character in the string, so each leading tab pushes start_index three characters too far. That index probably marks where the final line's text begins, so the first characters of the text get dropped. The fix is to count a tab as one character, like a space. Any visual tab width is the label's job, not the job of an index into the string.

While I am in this code, I'll harden the loop. It calls LastIndexOf(“\r\n”, enter_onset_index - 1) with no guard. When the CRLF sits at index 0, or none is found, that start index is out of range. I'll stop the loop once enter_onset_index reaches -1, and pass -1 instead of searching again when the index is 0. A test should load a text notice whose content ends in "\r\n\t" plus a signature, open the lobby, and check that the board's ContentLabel text ends with the whole signature.